When sharing a prototype online against the local test services, the link the share dialog shows still points at the real player page. A test cannot open that link in the local web player to prove the shared prototype actually plays. Links produced under the local-service setup should lead to the local player page instead.

This setup already points the database, guest credentials, the storage upload address, the web player's prototype location and the Figma endpoints at local services. It leaves `PublishOnlineDialog.TargetURLFormat` at its default, which is probably the production player page. The link shown after sharing therefore cannot be handed to the local web player, so a test can only compare its text rather than follow it. I'll set the format here to a local player page. It keeps the three placeholders in the same order the dialog fills them: id, then width, then height. The tests' engine host gets the same override, so both setups agree.

One edge to check is whether the web player tolerates the extra width and height query parameters and still reads the id correctly. Another is whether it accepts the player path without an explicit index page. The publishing test should share a document larger than one upload chunk. It should assert that the stored bytes equal what the dialog saved, and it should ideally open the shown link in the web player and check that no error text appears.